When the GPUI manager is torn down, the native buffers of the conveyor-resource render data are not released. After several game sessions in one process these allocations leak, and a test that starts a second game can see them still alive. Conveyor resource drawing also moves and rescales the shared prototype prefab object every frame, and map-marker cleanup replaces the data being set up. Teardown should free these buffers, and rendering should not alter shared prefabs.

Teardown already walks the main mesh data list and disposes objectMatrices and objectVariations wherever IsCreated is true. It then nulls allMeshDatas and instance. convResGpuiList gets no such pass, so its NativeLists stay allocated after the manager is gone. I'll add a second loop over convResGpuiList with the same IsCreated guards, skipping null entries, and guard the list itself against null. The test should build a Game, dispose it, keep the old instance, and assert that convResGpuiList[2].objectMatrices is no longer created.

While I'm in here, two smaller fixes. In the conveyor residual loop, the code writes position, rotation and localScale onto prototype.prefabObject.transform and then reads them back only to build a float4x4. That changes the shared prefab for every residual, for no purpose. I'll build the TRS straight from residual.position, residual.rotation and the scalar num2, and keep the SetActive call as it is. In the DynamicMapMarker branch, dataForGPUI is overwritten with the map-marker entry at index (num2 + 8) * 3 just to remove its runtime modification. Any later use of dataForGPUI in that scope then probably points at the wrong data. A separate local keeps the groupId just assigned from AddRuntimeModification on the right object. The -1 check on the marker's groupId stays before RemoveRuntimeModification. Other files change alongside this, the conveyor hub logic for example, but those changes are separate from this teardown.